When a chart document opens beside its Define panel, the chart does not fill the rest of the document. It should stretch to the form's right and bottom edges so the plotted data uses all of the available space and none is left blank.

The test already finds the ChartControl among the form's descendants and asserts that it is not null. It then checks the drawn points, meaning amount summed by region. It never checks where the chart sits or how large it is. So a layout in which the chart stops short of the form's client area goes unnoticed. The probable cause is in how the chart and the Define panel are docked or sized inside the document, in a file I still need to look at. The fix belongs there, not in the test.

To pin the result down, I compute the chart's bounds in form client coordinates. I do this by adding each parent's Location while walking up the chain to the form. Then I assert that the Right and Bottom edges equal form.ClientSize. I compare only the right and bottom edges because the Define panel sits beside the chart, so the chart's left edge will not be zero.